When the voice-over moves to a timeline section that has no clip, it is stopped, but the code then goes on and works with the previous section's clip, which is still assigned. That clip can be played again. A section without a voice-over clip should stay silent.

Today AssignClip looks up the clip for GameManager.Instance.CurrentTimelineSection. If there is none, it stops asource and returns, but it leaves asource.clip set to the previous clip. The caller ignores that outcome. It goes on to read director.time, checks it against the clip's end, and probably seeks and plays, so the stale clip can start again. The existing comment even admits that the old clip stays assigned.

I'll make AssignClip return a bool, true when it assigned a clip and false when it stopped, and have the caller return early on false. The other option is to clear asource.clip to null, but the code after the call would then have to handle a null clip wherever it reads it. An early return keeps that code unchanged. A test should switch to a section with no clip while playing and confirm that nothing plays. It should also confirm that a section with a clip still plays from the right offset.